The CDXML bond processors compare the double-bond position against bare literals (2 for centered, 0 for the other side). The meaning is unclear to readers and easy to get wrong. The comparisons should use named values that state which placement each number means, with rendering unchanged.

In this file, doublePosition is checked against 2 to choose the centered double bond. In that case the two lines are offset by width / 2 on either side of the bond axis. Otherwise, when it equals 0, the perpendicular orientation is flipped by negating it. The other bond processors also test doublePosition against 2 in several places. Nothing in these comparisons says what 2 or 0 mean, so the meaning sits only in the CalculateDoublePosition convention. I am introducing CENTER_DOUBLE_POSITION and RIGHT_DOUBLE_POSITION and using them in every comparison instead of the bare numbers.

The constants need to live somewhere all the bond processors can reach. A shared base or common class is probably the right place, and I still need to check which one fits. Their values must stay 2 and 0 exactly, and CalculateDoublePosition has to keep producing the same numbers, so output does not change. Tests should check that centered, and both offset double bonds, render the same geometry as before.